When the end angle is smaller than the start angle, for example 300° to 60°, the tester does not sweep the arc that wraps through 0°. Only equal angles get treated as a full circle. A wrapping range should always go forward from start to end, so wrapped arcs can be tested.

In Start, both angles are reduced with % 360. Then endAngleInDegrees is bumped to startAngleInDegrees + 360 only when the two are exactly equal. If the end is below the start, it stays below. The radians derived from it then describe a backwards range, which the rest of the walker probably does not handle as the intended wrapping arc. The fix is to treat any end at or below the start as lying on the next turn: when endAngleInDegrees <= startAngleInDegrees, I add 360 to the end. That one check covers both the equal case, which still gives a full circle, and the wrapping case. I keep the equal-angle behaviour instead of special-casing it separately, and I update the comment to match.

One edge case is negative inputs. C# % keeps the sign, so -30 % 360 stays -30. Comparing the two values still works, but a negative start is left negative. That probably needs a look. A test should pin down that 300→60 yields a 120° sweep, equal angles yield 360°, and 10→50 is left unchanged.